In the sales lookup for a POG slot, the variable holding the fill date is called `localdatetime`, yet it holds the UTC conversion of `FillDate`. The name says the opposite of what the value is. Rename it so the comparison against `TransactionDate` reads correctly, with no change in behaviour.

For each `pogItem`, the code converts `pogItem.FillDate` with `ToUniversalTime()` and stores the result in `localdatetime`. It then compares that value with `TransactionDate` to load every sale after the fill, together with `SaleItems`. The comment above it already says sale dates are taken to be stored in UTC, so the name `localdatetime` contradicts both the conversion and the comment. A reader could easily think a local time is being compared with UTC values, or be tempted to "fix" the comparison. Renaming it to `fillDateUtc` states both what the value is and which timezone it is in.

This is a pure rename of a local variable. The query, the `>` bound and the in-memory filtering stay the same, and the sibling edits elsewhere are the same kind of name cleanup. No test can observe the change. The useful check is that it builds and that existing behaviour around the fill date is unchanged.